Device discovery misbehaves in three ways. When a reply fails validation, for example because it carries the wrong Id, the code still reports that sender's address as a server. The asynchronous lookup never notifies its caller when something goes wrong. The Wi‑Fi device scan also overshoots its size limit across several interfaces. Discovery should report no address for rejected replies, always notify with -1 on failure like the synchronous overload, and stop at the limit.

Today both lookup methods reset serverIP to null in their catch blocks but leave recvData alone. Receive fills recvData before CheckResponse throws, so the following recvData != null check still takes the address from a reply that failed validation, such as one with the wrong Id. The fix is to clear recvData in both catch blocks. I prefer that to restructuring the later check because the check is already correct for genuine failures. The asynchronous wrapper swallows exceptions with an empty catch, which leaves the callback uncalled and callers waiting. It should call notify(-1), matching what the synchronous overload returns for "no valid reply".

In the NIC scan, the break at SEARCH_WIFI_DEVICE_SIZE only exits the inner per-interface loop, so the outer loop keeps adding entries for later interfaces. Repeating the same count check after the inner loop stops the whole scan. Tests should pin down three things: a wrong-Id reply yields a null address, the async path calls back with -1 on failure, and the NIC list never exceeds the limit.